If a meteor strike is cast soon after a level restart, while the previous strike's hand is still fading out, that old fade finishes and hides the new strike's hand partway through its animation. Each strike should keep its hand visible for its own full run, however soon it follows a restart.

Once a strike ends, StrikeHandScript starts a one-second rend.DOFade(0, 1) whose OnComplete sets Active = false, and nothing keeps a reference to that tween. When a restart and a new cast come before the second is up, the setup code enters phase 1 and calls rend.DOFade(1, 1), but the old fade-out keeps going. When it completes it switches off the hand that now belongs to the new strike. Timed from when the fade-out begins, the test's timings should land the new strike inside that old second.

I plan to store the fade-out in a Tween field and kill it when a new strike starts, at the point where the fade-in begins. Killing it drops the pending OnComplete, which is the callback that does the damage. Another option is to check a strike id inside the callback. That would still leave two fades pulling on the renderer's alpha, so I prefer killing. The field is null before the first fade-out ever runs, so I need to confirm that calling Kill is harmless then. It is probably an extension method that tolerates null. The test restarts after 1.1s, casts again 0.3s later, waits 0.8s, and then asserts that both Active and the hand's gameObject are still on and that no exceptions were raised.